The examples program exercises only two of the proxy assemblies: the family one (003) and the structural one (016). Two more assemblies, 014 (AutodeskRevit, with rebar bar types) and 002 (a part with views and folder items), have no example, so nothing shows how their creators, managed-to-native conversions and native deletion behave. I want the examples runner to cover both as well. For each, it should print what happens to native object ownership, to the null-proxy handling options and to the live-block count, the same way the existing examples do.

Right now the entry point calls Family003 and Structural016 and then returns 0. Each of those methods allocates native memory through its assembly's NativeCore, wraps it in a proxy or calls a module function, and prints addresses, destructor counts and whether blocks are still live. The file already references Proxy003 and Proxy016 through extern aliases and gives their NativeCore types short aliases, and 016's Module1 as well. Adding 014 and 002 follows the same pattern: two more extern aliases (Proxy014, Proxy002) and the matching Core and Module aliases. The Proxy014 and Proxy002 assembly references probably still have to be set up in the project file, and that needs a check.

For 014, the interesting path is an owning proxy. I allocate 16 bytes as a RebarBarType and pass it to RebarBarTypeProxy_RebarBarType_Creator with true for ownership. I print the proxy's runtime type name, then convert it back with ConvertRebarBarTypeToNative and compare the pointer with the original. Then I call the converter again with no proxy and a ManagedProxyToNativeParameter set to AllowNull, to show what that option gives back. Disposing an owning proxy should run the native destructor and free the block, so I print Core014.Destructed, IsLive and LiveBlocks afterward.

For 002, I want the other ownership mode, so I use a DBViewPlan created through ViewPlanProxy_DBViewPlan_Creator with false, meaning borrowed. I cast the result to ViewProxy, not to a plan-specific proxy. Conversion goes through ConvertViewToNative into a DBView*, which tests that a derived object comes back correctly through the base-view converter. The comparison goes through a void* cast, although DBView* and DBViewPlan* could be compared directly, since any C# pointer type converts implicitly to void*. The null case uses the NilPointer option instead of AllowNull, so the two examples cover different options. After dispose, a borrowed proxy must leave the object live, so I print IsLive and then free the plan myself with Core002.Free. Otherwise the live-block count at the end would be wrong.

I also want 002 to show the scalar deleting destructor, like Structural016 does with ged(data, 1). DeleteFolderItemInfo on a 16-byte FolderItemInfo with flags 1 should run the destructor and free the block. I print Destructed and !IsLive the same way as before.

Edge cases: when the converter gets no proxy, `back` is overwritten, so the printed value shows exactly what the option writes. In 014 the bar type is freed only through dispose. In 002 the plan is freed manually and the folder item by the deleting destructor, so LiveBlocks should end at zero in both if ownership is honored. Each assembly has its own NativeCore counters, so the numbers don't mix across examples.

What the run should pin down: the owning dispose frees the block, the borrowed dispose does not, and conversion returns the same pointer. The null conversions follow their options, and each section ends with no live blocks. The new methods go into the entry point after the existing two.